This UI controller file and many scripts around it carry long lists of using directives that nothing in the file uses. The clutter hides each file's real dependencies and drags in unrelated namespaces. Each file should import only what it actually needs.

This file in CommonComponents.UiControler imports namespaces such as Common.UI.Popup, Hero.TowerUpradeHero, Hero.Network.API, JetBrains.Annotations, NetWork.RestAPI and Extensions, and probably none of their types are referenced. I plan to keep only what the body still needs: System.Collections, System.Linq, Common.Utilities, the GameEvent, Hero and Inventory namespaces that are used, Popup, UniRx, Unity and Managers.Inventory. Unused usings don't change behaviour, so this is a tidy-up. The real risk is removing a namespace that an extension method or attribute quietly depends on, such as a Linq or UniRx extension.

The other scripts get the same pruning. It isn't purely mechanical there. In the quest panel, ApplicationHandler loses its Scene_Main_Menu.Other qualifier, so I need to check how that name still resolves. In ComboPanelUiHandler, the Hero references need global:: because inside Scene_Main_Menu.Special_Shop.Combo a bare Hero could resolve to a different namespace. That file's GetHero call switches to the skillLevel argument name, which I have to check against the method signature. The test is a clean project compile with no new errors or ambiguities.